The ledger management page for species-breeding enterprises crashes when an en_id has no breeding-info record. It also crashes when the region cascade finds no data. Instead the page should load without crashing, and the region list should just show the "无数据" placeholder.

Page load calls getSpeciesBreedinginfoByEn_ID with the query-string en_id and 200302. It then reads Rows[0] of the first table to fill txt_en_name, txt_en_addr, DropDownList4 and other fields. When the lookup returns no rows, that indexing throws. The fix is an early return once Rows.Count is 0, so the form is left empty. I prefer this to guarding each field separately. Every field assignment depends on that same row, so one guard before the first read covers them all.

In the region cascade, the empty-data branch adds a "无数据" item to DropDownList3. It then falls through and converts DropDownList2.SelectedItem.Value and calls getRegionbytype, which probably fails or overwrites the placeholder. Returning right after adding the placeholder stops that. The same fall-through exists in sibling pages using DropDownList3 and ddl_addr3, so those get the same return. A test should load the page with an en_id that has no record, and a region with no children, and check that there is no exception and the placeholder is kept.